The Android service that turns location subscriptions on and off for auto check-in still reads state the way the older agent, geofence and sign-in APIs exposed it. It needs to follow the updated surface. The agent now reports whether auto is enabled. Geofence state tells disabled apart from monitoring inside, near or outside. Sign-in reports a single signed-in state. Without this, the service either fails to build or decides wrongly when tracking should be active. Tracking should run whenever the geofence monitors at all, not only in some of its states.

Right now the service subscribes to Agent's IsAutoAllowed and uses it as one of the gates for shouldBeActive. It counts the geofence as covering an auto region only when geofenceState is IsMonitoring or WasMonitoring. It treats sign-in as done when signInState is IsDone or WasDone. The agent property and these enum members no longer fit the states the code now has to handle. The geofence can now report being inside, near or outside a region, and sign-in has a single SignedIn value.

For the geofence check I could list every monitoring state again. I would rather test geofenceState != GeofenceState.Disabled instead. The intent in the existing comment is that a paused or shifting geofence should not drop tracking by itself. "Anything but Disabled" says that directly and does not break when another monitoring sub-state appears. The risk is that some future non-monitoring state other than Disabled would count as monitoring. I should probably check the enum's members to confirm Disabled is the only one that means off. The sign-in check becomes signInState == SignInState.SignedIn. The agent subscription and the gate both move to IsAutoEnabled, so property-change notifications keep driving EnableDisableLocationSubscriptions. I will rewrite the comment to match.

The other gates stay as they are: config enabled or forced, background location permission, and entered/inside an auto region or no transition yet. The related Meridian override now takes a useAnalytics flag, so the wider API moved together. Tests should cover three things. Each non-Disabled geofence state with an auto region keeps tracking active. Disabled turns it off unless the transition monitor says otherwise. A state other than SignedIn blocks activation. Toggling IsAutoEnabled re-evaluates the subscriptions.